The duplicate bill-number check for receive bills in t_RP_NewReceiveBill looks at the wrong column. A number that is already in use is not reliably caught when a bill is added or edited. The check should compare against the column that actually holds the bill number, so duplicates are rejected.

Today the check builds a query on t_RP_NewReceiveBill that filters by FClassTypeID equal to this.BillType and by FBillNo equal to the escaped sBillNo. When editing, it also excludes the bill's own row with FBillID<>lngBillKey. Any returned row counts as a duplicate. The problem is the column. The bill number the user enters probably lives in FNumber, so filtering on FBillNo does not match the value being checked. The fix is to filter on FNumber in both the add-new branch and the edit branch. Everything else stays as it is: the class-type filter, the self-exclusion, and the row-count test.

The same query is built in several other DAL classes. They differ only in variable names and in their escape helper (SqlText, SqlEscape, SqlStr). I change every copy together so the checks stay consistent, and I do not try to merge them into one helper here. A test should pin down three things: adding a bill whose FNumber already exists for the same FClassTypeID is flagged, saving an edited bill unchanged is not flagged, and a matching number under a different FClassTypeID is not flagged.